In Get_RecordOPS, the two locals are named _result1 and _result2. Nothing in the names says which holds slugging (SA) and which holds on-base (OBP), so the zero check and the sum are hard to read. The names should say what each value is, and behaviour must stay exactly the same.

Get_RecordOPS reads Get_RecordSA into _result1 and Get_RecordOBP into _result2. If either is zero or negative it returns 0. Otherwise it returns their sum. The comment explains the rule that a walk-only record shows 0 OPS even though it has an OBP. A reader still has to look back at the assignments to see which number is SA and which is OBP. This is the same kind of numbered-local naming I am cleaning up elsewhere, for example points1/points2 in the card comparison and element2 in the select popup.

I will rename the locals to _resultSA and _resultOBP. I will not inline the calls: the values are each used twice, and I do not want to call Get_RecordSA or Get_RecordOBP twice. The <= 0 checks, the || condition and the addition stay exactly as they are, including the walk-only case. The method's signature is untouched, so no callers need to change. A test should pin down three things: 0 when SA is zero, 0 when OBP is zero, and SA plus OBP when both are positive.